When the brain page starts monitoring its directory, or when a plex render completes, the async helper work starts from a synchronous callback and nothing observes it. If that work fails, the exception disappears silently and there is no trace to diagnose it. Failures in these two brain page callbacks should be logged, with enough context to tell which callback failed.

The component parameters BeginMonitoringBrainDirectory and OnPlexRenderComplete are passed as Action<IInteractionContext> lambdas. Those lambdas call AsdvHelper.BeginMonitoringBrainPageAsync and AsdvHelper.HandlePlexRenderCompleteAsync(brainPage, true) and throw away the returned task. Any fault in that task is never observed, so errors in directory monitoring or post-render handling leave no trace. StopMonitoringBrainDirectory calls a synchronous method, so it has nothing to fix.

I could change the parameter types to Func<IInteractionContext, Task> and await the helpers. That would change the contract with the brain page component and how it invokes these callbacks, which is a wider change than I want. Instead I keep the Action signatures and chain EnableExceptionLogging onto each task. I give each call a label, "BrainPage.BeginMonitoringBrainDirectory" and "BrainPage.OnPlexRenderComplete", so the log shows which callback failed. This stays fire-and-forget: the caller still does not wait, and the order of the calls does not change. The extension's behaviour, such as whether it also logs cancellation, still needs a look. A test should make each helper return a faulted task and check that a log entry carrying the matching label is written, and that the callback itself does not throw.